The converter's test suite only checks the happy path: a Pa4X SET converting into Pa5X files that read back. Two behaviours users rely on have no tests. The first is the pre-conversion inspection, which should recognise a Pa4X SET, count what is in it and measure its PCM against the RAM limit, and should reject an ordinary folder with a reason. The second is refusing a bad output: a destination inside the source SET, or a Pa5X SET given to the Pa4X converter. A regression here could overwrite or mangle a user's SET without anyone noticing.

The existing tests in ConvertJobTests build a synthetic SET with the ConvertSets helper and run a conversion, so they exercise `Pa4x`, `Pa5x`, `File` and `Path`. Nothing here asserts what `ConvertService.Inspect` reports or what happens when the destination or source is wrong. I want both pinned down in this same class, next to the conversion test they protect.

For inspection, I build "Show.SET" with one style playing 121/64/5, a keyboard set and two sounds, Piano and Organ. I add a 3 MB RAM01.PCM so the PCM figure is a real, non-zero number that is easy to recognise. Next to it I put a "Photos" folder holding a jpg. For the SET I assert that it is supported, reads as a Pa4X set and not as a Pa5X SOLMEREX, and that the counts come out as one style, one keyboard set, one pad and two sound banks, with 3 × 1048576 PCM bytes. I expect a 4096 MB RAM limit that is not exceeded. For the photos folder I expect `DetectedSetKind.NotAKorgSet`, not supported, a limit of 0 and nothing exceeded. It must also carry a non-null English reject reason, because the UI shows that text to the user and an empty message would be a silent failure.

For refusals I check `ConvertService.OutputRefusal` at three points: a destination under the source's STYLE folder, the source itself, and a sibling "out" folder. Only the sibling should pass. Checking that helper alone is not enough. The converter entry point `Pa4xToSolmerex.ConvertLicensed` has to refuse on its own as well, so a caller that skips the service cannot write into the source. I assert that it throws `InvalidOperationException` for an output inside the source. When it is handed a Pa5X SOLMEREX, the message has to mention "Pa5X" so the user learns why.

The most important edge case is side effects. After both refusals, the "out" directory must not exist. That proves the check runs before anything is created on disk, not after a partial write. I keep the assertions as tuples, as the other tests here do, so a failure prints every field at once. No production code needs to change for these tests. If one fails, that is a real finding about the current behaviour.